The log severity levels that device drivers pass to `AppLogs.MessageLog` use shouty, inconsistent names such as `NOTICE`, `IMPORTANT_INFO`, `ERROR` and `CRITICAL`. Two of them, `NOTICE` and `IMPORTANT_INFO`, mean much the same informational level. Drivers also choose between them at random for the same kind of event. We want a smaller set of levels with conventional names (Information, Error, Critical) that every driver uses the same way, including the Shtrih weighing scale code. No driver should change how loudly it logs or what it shows the user.

The Shtrih scale driver logs through `BusinesLogic.AppLogs.MessageLog` in several places. It uses `ELogStatus.NOTICE` when the driver component is not found, when its object cannot be created, and when the weight read fails. It uses the same level for the busy UDP port, the lost connection and an unrecognised result code in the error switch. Only the catch around component creation uses `ELogStatus.ERROR`. Other drivers in the same namespace use other members. Arcus2 uses `IMPORTANT_INFO` for the same "component not found" situation, and Massa-K R uses `ERROR` for it and `CRITICAL` for unexpected exceptions.

The severity enum is being reduced to PascalCase members. Once the old members are gone, every call site fails to compile, this file included. The work here is to move each call to the new name without changing what it means. `NOTICE` becomes `Information`, the closest match, and `IMPORTANT_INFO` in Arcus2 folds into the same level. `ERROR` becomes `Error`.

The code suggests a tempting alternative: line this driver up with Massa-K and raise the "component not found" and "cannot create object" messages to `Error`. I am not doing that here. Changing severity can change what reaches the user or which alerts fire. That is a behavioural decision and deserves its own review. The rename should stay mechanical. For the same reason I leave every other argument to `MessageLog` as it is, including the show/notify booleans (`true`, `false, false`, `true, true`) and the message texts.

Some things need checking before I rely on the rename being purely cosmetic. If `ELogStatus` values are ever stored as integers, in a database, a log file format or settings, then dropping and merging members probably shifts the numeric values. Old records could then be read as the wrong level. I also need to look at how `MessageLog` and any log filters treat `Information`, to confirm it is not filtered differently from how `NOTICE` was. Beyond this file, every other driver and the UI code that passes `ELogStatus` must be updated in the same pass. It is also a good moment to drop using directives that have become unused, such as the `DAL` alias in the Massa-K file.

Compiling the solution is the main check, since any missed old member name breaks the build. A focused test can pin down a few paths. A failed component lookup in the Shtrih driver should log at `Information` and return false. An exception during creation should log at `Error`. The `ErrorFP.UsePort`, `ErrorFP.NotConnection` and default cases should each log at `Information` with the same visibility flags as today, while `ErrorFP.NotError` should log nothing.